In the star chest window, tapping "Get" again while the window is fading out pays the chest's rewards a second time. One chest should pay out exactly once, however many taps land before the window closes. The level chest window has the same problem and should behave the same way.

Right now OnGetClick calls _chestManager.ApplyChest with _currentChestItems every time it fires, and then resets the FX manager. The get button stays interactable while the window hides and the coin animation plays, so a quick second tap runs ApplyChest again with the same list. The simplest fix is to turn off _getButton.interactable as the first thing in OnGetClick. I prefer that over a private "already claimed" flag because it also gives the player visible feedback. It also covers any path into the handler that goes through the button. Since the window object is probably reused, the show method has to turn interactable back on, next to the code that resets the button's active state. Otherwise the next chest's Get would stay dead.

The level chest window gets the same two edits. The test should tap Get twice in a row and then wait for coins to reach the expected amount. It should then run for a while longer and assert that coins never go above that total.